Several support behaviours misbehave in edge cases. If music is fading out and new music is requested mid-fade, the new track should end up playing at full volume, not be cut off by the old fade. A music crossfade should not start a track while sound is turned off. Calling resume on an animation that has already finished should do nothing, not throw. When a background layer's scale is reduced, its newly spawned pieces should still be spaced out, not bunched together. Each needs a regression test.

The existing support tests check only the happy paths. Music starts at volume 1 and plays. With sound off, playSound leaves the effect clip null and play3DSound returns null. An animation reports not playing once it ends. Background layers drift left over time. None of them covers the interactions that go wrong. I'm adding assertions for those, and the fixes probably sit in the sound manager, the animation component and the background spawner, which I still need to check.

For music, I call stopMusic with a 1-second fade, wait 0.3 seconds, then playMusic with a 0.5-second fade-in. After 1.2 seconds the first audio source has to be playing at volume 1. That is long enough for the original fade to have finished if it still runs, so a leftover fade coroutine that mutes or stops the source will fail the test. In the sound-off block, playFade2Music must leave the second audio source not playing. For the animation, after it has stopped I call resume, wait 0.3 seconds, and assert that the output contains no "Exception".

The background check needs care. I set town.scale to 0.5 and wait 13 seconds in all (the existing 3 seconds, then 10 more) so that new pieces spawn with the new scale. Pieces spawned before the change keep their old scale, so I only look at neighbouring pairs whose earlier piece has a localScale.x of 0.5. For each such pair, the next piece must be at least 74 units further along in x. I also require more than one pair to match. Otherwise a run where nothing respawned would pass without checking anything.